The tinted status backgrounds for pills, badges and check cells all pass the same literal alpha, 36, to StatusPalette.Tint. They are spread across several views and the main window. Tuning the tint strength means hunting down every copy, and one missed copy leaves a badge visibly off. The tint strength should be defined once in the palette and shared by every status surface.

Every place that tints a status brush calls StatusPalette.Tint(brush, 36). That covers the value pills, the async column pill that turns ErrorBrush when columns exceed maxColumns, the CheckBack property of the row model, the network level badges, the state pill in the main window and the load pill. The 36 is a design decision about how faint the background should be, but it is repeated at each call site. A doc comment even restates it as "36/255", so nothing ties the copies together.

I'll give StatusPalette a named alpha and have every caller pass it. I'm keeping the two-argument Tint rather than defaulting the parameter. That keeps the alpha visible at each site, and any future caller can still choose a different strength. The value itself must stay 36 so nothing changes on screen. The CheckBack comment still cites 36 and should probably point at the shared value. Afterward I'll search for any remaining Tint(…, 36) to confirm none slipped through. A test could assert that a tinted brush's alpha equals the shared value and that its colour channels match the source brush.